Several tests log in as Admin, and each one builds the log-in form body itself from the password in src/Web.config. That repeats the same string-building in many places and invites mistakes. The tests should share one ready-made admin log-in form, so any fix happens in one place.

Today `Site` reads `SuperUserPassword` from the `setting` elements of src/Web.config into a public `Password` field. `LoggedIn()` and at least two tests each rebuild "Username=Admin&Password=" plus the escaped password themselves. Because the field only exposes the raw password, every caller has to remember to escape it, and a caller that forgets would quietly send a broken form. I want the tests to have one form body to share, so I'm replacing `Password` with a static `LogInForm` that holds the complete, already-escaped body. The Web.config lookup stays the same; it is just wrapped in `Uri.EscapeDataString` and given the prefix.

Removing `Password` breaks every caller, which is what I want: the compiler will list them. I update `LoggedIn()`, the ReturnUrl tests, and probably more callers in other test files to pass `Site.LogInForm`. A reasonable check is that login still returns 302 with the expected `Location`, which the existing tests already verify.